The KVM viewer's stats line (qps and Mb/s) sometimes under-reports. The receive path adds to the frame and byte counters while the once-per-second stats update reads them and then resets them to zero. Any counts that land between the read and the reset are lost. The counters should be updated and sampled so that no frames or bytes are dropped or double-counted across windows.

Today the binary receive handler does a plain bytesInWindow += len for each non-JSON message, and it does framesInWindow++ on command 90 (end of frame). The stats routine runs when at least 1000 ms have passed since lastStatsAt. It computes qps and mbps from the two fields, then writes them back to 0 in separate statements. The socket callback probably runs on a different thread from the one that updates lblStats, so these are unsynchronized read-modify-writes. An increment between the read and the zeroing disappears. A non-atomic += can also lose an update while racing with the reset. The result is stats that are low or jittery.

The fix is to make both sides atomic. The receiver uses Interlocked.Add and Interlocked.Increment. The stats routine uses Interlocked.Exchange(ref x, 0), which returns the window's total and zeroes it in one step. Each count then lands in exactly one window. A lock would also work, but it adds contention on a hot receive path just for two counters, so Interlocked is the lighter tool. Interlocked needs the fields to be int or long, so I should confirm their declared types fit. lastDelayMs stays a plain write and read. That is acceptable for a single display value, but I'm not treating it as fixed. A test should hammer both counters from one thread while sampling and resetting from another, then check that the sum of all samples plus the final remainder equals the total added.